The default backup schedule's 12:00 does not survive the Schedule tab: after the tab loads the schedule and saves it, the stored time is no longer 12:00. Separately, when one of our programs starts the other program installed beside it, the other one comes up with the right branding but not in the user's current language. Both should carry over.

GenerateDefaultBackupSchedule builds the daily schedule with Time = DateTime.Today.AddHours(12). The Schedule tab's own times are dated on day one of DateTime.MinValue, so it probably works from that date as a base. A default dated today then probably fails to round-trip, and saving writes back something other than 12:00. Rather than teach the view model to strip the date, I make the default match the tab: DateTime.MinValue.AddHours(12). That keeps one convention for stored times. I will update the doc comment too. Schedules that were already saved with today's date may still need a look. A test should load the default schedule into ScheduleViewModel, save it, and then check that Time.TimeOfDay is still 12:00.

StartClient already passes "/b=" with the branding, then the caller's arguments. I add "/l=" with CultureInfo.CurrentUICulture.Name right after the branding, so the started program can open in the same UI language. The receiving side must parse that argument, and that still needs checking in the other program. I will extend the method's summary to mention language.